Reseeding the demo scenarios has two problems today. It only clears up to 100 earlier demos, so when more exist the surplus stays and a fresh set is added next to it. It also deletes any user scenario whose name contains "Demo", which destroys user work. Separately, seeding crashes if the defaults file has no detection equipment, as older defaults files may not. Reseeding should replace every earlier demo, leave user scenarios alone even when their names mention "Demo", and still create all the demos, without sensors, when detection equipment is missing.

Right now `Seed` calls `SearchScenarios("Demo", null, null, 1, 100)` and deletes everything on that page. The existing comments already admit both faults. Only the first 100 matches are removed, so any demos past that point survive and the new set lands beside them. And because the search is a substring match on "Demo", a user scenario such as "Demo 用户想定" gets deleted along with the real demos. The seeders also call `d.Sensors.First(...)` for "radar-sr", "radar-mr" and "eo-station". When the defaults file lacks a `detectionEquipment` section, that list probably comes back empty and `First` throws, so startup fails partway through seeding.

For the deletion, I'd rather not write a paging loop. Deleting while paging through a live search is easy to get wrong, because every delete shifts later results onto earlier pages. Asking for one page with `int.MaxValue` as the page size fetches every match in a single call. That is simpler, and I don't expect the number of demos to be large. The remaining work is telling demos apart from user scenarios. Demo names start with "[Demo]", so I search for "[Demo]" to narrow the candidates. I still filter `Items` with `Name.StartsWith("[Demo]")` before deleting, because the search is probably a contains match and would also return a user scenario named, say, "Copy of [Demo] …". The prefix check is the rule that actually decides what gets deleted.

Passing `int.MaxValue` as the page size needs a look inside `SearchScenarios`. If it computes an offset as (page − 1) × size, page 1 gives 0 and nothing overflows. But if it clamps the size or multiplies it some other way, the fix would quietly fall back to partial deletion. I need to confirm that before relying on it. The search pattern also contains brackets, which is harmless for a plain LIKE but would matter if the search treats its input as a pattern language. That is worth checking too.

For the missing sensors, I switch each lookup to `FirstOrDefault` with a pattern match and call `AddDetection` only when a sensor exists. This applies in all four seeders that attach a sensor. The demo is still created with its route, deployment, cloud dispersal and step, just without detection. I considered failing loudly instead, but an older defaults file is a legitimate input and the demos are still useful without sensors. I keep `First` on the fire-unit lookups. Those units are core to each demo, and a missing one should still stop seeding. I add one comment explaining the optional sensor on the first occurrence, rather than repeating it four times.

One more edge case: `StartsWith` compares with the current culture by default. With an ASCII prefix like "[Demo]" that shouldn't change the result, so I leave it as is. The `TotalCount > 0` guard can stay, since filtering an empty page would do nothing anyway.

Tests should pin down three things. First, with 100 earlier "[Demo]" scenarios plus a user scenario named "Demo 用户想定", and `scenariosVersion` set back to force a reseed, opening the main database keeps the user scenario and leaves exactly six scenarios whose names start with "[Demo]". Second, with `detectionEquipment` stripped from defaults.json and a fresh database, seeding still produces six scenarios and no scenario units with the detection role. Third, the existing refusal to start when defaults are missing should keep passing.